Some casts in the store sub-item info code and the troop spawning code add nothing. A bool literal is cast to bool, the item info array is cast to String[], and a generic component lookup goes through "as Transform[]". They clutter the code and hide intent. Clean them up without changing behaviour.

In UpdateItemInfo, showItemInfo is called with (bool)(false), which is just false with noise around it. The result of storeItemSelect.getItemInfo() is cast to String[] before being assigned to itemInfo. That is probably already the declared return type, since itemInfo is indexed with LevelData constants right after. I still need to check that getItemInfo returns String[] or string[], because if it returns object the cast is needed and dropping it would break the build. In TroopsPoint, GetComponentsInChildren<Transform>() already returns Transform[], so the "as Transform[]" conversion does nothing.

I'm removing only these casts. I'm leaving the (Texture2D) cast on Resources.Load alone, because the non-generic overload returns Object and that cast is really needed. There is no runtime change to test. A clean compile and the same item-info display in both branches are enough.